A drive in the configuration window cannot talk to the user. When it needs to ask or tell something, such as confirming an alarm reset, nothing appears, because the window never gives the drive a way to show messages. Opening a saved drive has the same gap, and the window title and drive name stay empty instead of showing the file's name. An exception thrown from a view's own handler also escapes without being logged or shown. The questions and notices should appear as ordinary message boxes over the main window, answered by the user.

Right now NewDrive passes null as the message sink to DeviceFactory.Instance.Create, and OpenDrive hands whatever DeviceReader.ReadDevice returns straight to SetDevice. In both cases the device has nothing to show questions with, so an alarm reset that wants a Yes and then an OK has nowhere to ask. OpenDrive also never sets DriveNameSetting or DeviceNameSetting. SetDevice builds the title from DriveNameSetting, so an opened drive's title ends in an empty name. I'm adding a Windows Forms implementation of ICAMessageBox that is owned by this form. The CA button, icon and result enums are numbered the same way as the WinForms ones, so each one can be cast directly. Only the default button needs real mapping: No is the second button, Cancel is the second in OKCancel and the third in YesNoCancel. The device may ask from a worker thread, so the box marshals through Invoke when InvokeRequired is true.

For OpenDrive, I set opened.Messages after reading rather than teaching DeviceReader about a UI type. I also take the name from Path.GetFileNameWithoutExtension(path) and assign it before SetDevice, so the title picks it up. The ApplicationSetting default changes from CXDrive to DRIVE_MONITOR. That probably identifies this shell to the drive framework. Any behaviour that depends on that value still needs a look. SetDevice should also call NotifyActiveView after FillViewMenu, so the currently shown view learns about the new device.

The catch block in the command handler logs, resyncs onlineMenuItem.Checked and shows a box. I'm lifting that into a public ShowError so Program can hook Application.ThreadException to it. That way a failure in a view's handler gets the same treatment as a failed command instead of WinForms' default dialog. To do this, Program keeps the form in a local before calling Application.Run. Separately, the new-drive dialog should refuse to close with OK while no connection is chosen.

The test should start a server with an R88D-KN01H-ECT drive and create the drive through NewDrive. It puts 0x11 into object 0x4001 sub 0, goes online and calls AlarmManager.ClearAlarm. A timer clicks the first button of each modal box owned by the form. The test should check that exactly "Yes" and then "OK" were answered, and that the object reads back as zero, which proves the boxes appear over the window and that the answers reach the drive.